When ConvertToSmallestPossibleDataType decides whether a grid holds fractional values, it always checks array elements 1 through 20, whatever the grid's size. A grid with fewer than 21 cells makes the call throw instead of converting. A larger grid with a fractional value past element 20 is treated as whole numbers, stored as an integer type, and loses that value. Both overloads, the in-memory one and the one that writes a .bil or .flt file, should work on grids of any size and should check cells spread across the whole grid.

Both fraction checks in ChangeDataPrecision run i from 1 to 20 and compute ncell = CInt(X / i) on each pass. They then ignore ncell and test VarArray(i). The existing comment says so directly: the array needs an upper bound of at least 20, or the indexing throws IndexOutOfRangeException. So the sampling is fixed to the first cells. A 6-cell grid fails on index 6. In a 25-cell grid, a fraction at cell 24 is never seen, and the grid is written as an integer type.

Clearly the intent was to test VarArray(ncell), which spreads the samples from the last cell back toward the start. I'll index with ncell in both loops, the file-writing one and the in-memory one, and update the comment to say the sampled cells are the upper bound divided by 1 through 20, rounded. I'm keeping the 20-sample scheme and not scanning every cell. That is the smallest change that matches what the loop already computes, and it keeps the cost flat for large grids.

Rounding needs care when I pick test cells. CInt rounds half to even, so with 21 cells (X probably 20) the sampled cells are 20, 10, 7, 5, 4, 3, 2 and 1. Cell 5 is one of them, so the existing cases keep working with the special value there. With 6 cells the quotients fall to 2.5 and 0.5, which round to 2 and 0. Cell 0 therefore gets looked at for small grids, which is harmless. Cell 5, the last cell, is sampled. For 25 cells the first quotient lands on cell 24.

In the test I'll turn the cell count and the cell that gets the special value into theory parameters. The header's ncols will follow the cell count. I'll keep the four existing 21-cell cases and add two more. A 6-cell grid with 200 in cell 5 must come out as datatype 1 with 8 bits; before, this threw. A 25-cell grid with 7.25 in cell 24 must come out as a float written to .flt (nbits 33); before, it was wrongly kept as an integer type. Each case checks the in-memory overload, the file overload, and the written header, and reads the value back from the special cell.